Setting the master volume, or the music or other volume sliders, to zero should make the game silent, but it doesn't. Today zero is treated as full volume in the mixer, so only the mute toggle actually silences audio. Dragging a slider to zero should mean silence, both in the mixer and in the music volume that the master volume scales.

Right now every volume setter starts its decibel value at 0 and only replaces it with Log(value) * 20 when the slider value is positive. That means a slider at zero, or below, writes 0 dB, which is unity gain and so the loudest level. The existing comment admits this was done to avoid Log(0) going to negative infinity, and it leaves muting to IsMuted. The master getter has the mirror problem. It returns Exp(v / 20), so even the mixer's floor of -80 dB comes back as a small non-zero number instead of 0, and the music's Volume parameter, which is scaled by it, never fully drops out.

My fix is to default the setters to -80 dB, the mixer's silence, and to make the master getter return 0 whenever v is at or below -80. That keeps the Log(0) guard as it is. I am not clamping inside Log, because the silent floor should be exact, and the getter needs -80 or below to read back as 0. The other two setters get the same default. Their getters, which are not part of this change, probably still need a look.

The test should set MasterVolume to 0. It should then check that the mixer reports exactly -80 and that the music Volume parameter is 0.